Auto-fitting a column or row walks every cell in the whole grid just to find the few that belong to that one line. This makes fitting slow on large tables, so it should look only at the cells of the requested column or row, with identical sizing results.

Today Fit enumerates every key/value pair in the Cells dictionary and keeps the ones whose X (when across) or Y matches the index. It then measures each one's text with TextRenderer.MeasureText and takes the maximum of width plus twice PadX, or height plus twice PadY. The cost scales with the total cell count, not with the length of the line being fitted, and fitting every column multiplies that.

Since Cells is keyed by Point, I can probe it directly. For a column I walk i from 1 through Heights.Count and call TryGetValue with new Point(index, i). For a row I walk i from 1 through Widths.Count with new Point(i, index). Empty positions simply miss. This assumes coordinates are 1-based and bounded by the Widths and Heights counts, which probably holds but still needs a check. A cell stored outside those bounds would now be skipped. A test should compare fitted sizes against the old behaviour for sparse grids and for the first and last rows and columns.